The ASAS-3 download code needs to turn a declination given as "d m s" into decimal degrees. A southern position just below the equator, such as "-0 30 0", must stay negative. The code also needs fixed content types for posting the search form and reading the text reply.

The declination arrives as space-separated degree, minute and second tokens, possibly with extra spaces between them. A naive sum of the numeric tokens breaks in two ways. If the minutes and seconds are added to a negative degree value, "-5 30 0" comes out as -4.5 instead of -5.5. And "-0" converts to plain 0, so the sign is lost. I collapse the spacing with RemoveExtraSpacesFromString and split on single spaces. I add the absolute degrees to minutes/60 and seconds/3600, then negate the total when the degree token's first character is "-". Taking the sign from the text rather than from the number is what keeps "-0" correct.

Input with fewer than three tokens will throw, and the callers probably need to catch that; I still need to check how they handle it. CDbl follows the current culture, which is worth a look for decimal seconds. Alongside this I define the content types: "text/html" for the id reply and "application/x-www-form-urlencoded" for the search post. Tests should pin these cases: "-5 30 0" gives -5.5, "-0 30 0" gives -0.5, "5 30 0" gives 5.5, and input with doubled spaces gives the same results.